Code that awaits work on the UI thread has no way to run an asynchronous operation there. Today only synchronous actions can be marshalled, so callers cannot wait for async UI work to actually complete. They need a way to run async work on the UI and get a task that finishes when that work finishes.

The existing helpers compare TaskScheduler.Current with UIScheduler. If we are not on the UI scheduler, they hop to it. Otherwise they run the delegate inline, and in that case the Action overload returns null. That works for synchronous delegates. If I pass an async lambda through the Action path, though, it becomes async void: exceptions escape and nothing can be awaited. Passing a Func<Task> to Task.Factory.StartNew yields a Task<Task>, whose outer task completes as soon as the inner task is created, not when the async work ends.

So I'll add an overload that takes Func<Task>. Off the UI, it calls StartNew with CancellationToken.None, TaskCreationOptions.None and UIScheduler, then calls Unwrap so the returned task tracks the inner work. That means adding a using for System.Threading. On the UI, it returns action() directly, never null. A test should check that the returned task only completes after an awaited delay inside the action, and that exceptions from the action surface through it.